LESS files get no colouring in the editor. The LESS colorization marks its spans with the CSS colour kinds and with LessVariableColor. The editor's LESS taggers, however, look only for the Less-named kinds, so nothing they expect ever arrives. LESS highlighting should show up again, and both sides should agree on what counts as a variable, keyword, selector and so on, without either side being rewritten.

Today EditorUnderliningKind declares LessColorHash, LessComment, LessKeyword, LessVariable and the other Less members as separate enum values. The colorization produces CssKeywordColor, LessVariableColor and the like, while the LESS taggers match on the Less names. Those are different integers, so the taggers never recognise anything. I could change the colorization to emit the Less kinds, or change the taggers to read the Css kinds. Instead I make each Less member an alias of its counterpart: LessKeyword = CssKeywordColor, LessVariable = LessVariableColor, and so on. Producer and consumer then share the same values, and neither side's code has to move.

Aliasing has a catch. When two names share a value, ToString, Enum.GetName and a debugger may show either name, so anything that switches or maps on these kinds needs a look for duplicate case labels or dictionary keys. That could break the build or throw. I move the aliases to the end of the enum, after WriteUsage, so no member's value is counted on from theirs, though taking them out of the middle lowers the values of members like LocalVariableIdentifier that followed them. I also add a short summary note on why the aliases exist. The existing test that checks LESS underlinings should assert LessVariable and LessKeyword, which pins down that the tagger-facing names now match what the colorization emits. It should still assert that the CSS file gets no underlinings.